The Home tab's "Matrices" ribbon button (shortcut "MX", "Open the matrices of the project.") opens the matrix detail view instead of the project's matrices list. Users expect the button to show all of the project's matrices so they can choose one. It should open the matrices list view.

Today MatrixDetailViewModel carries the RibbonActivateView attribute that places the "Matrices" entry in RibbonLocations.HomeTab.MatricesGroup, at position 10 with key tip "MX". The detail view model is built around a single matrix: it matches an activation context, answers MatrixDetailClientRequest, and serves one matrix's id, name, attributes, templates and items. A plain ribbon activation probably gives it no matrix to show. MatricesViewModel is the view that lists the project's matrices, so the button belongs there.

I am moving the attribute itself rather than adding a second one. Two entries with the same caption in the same group would be confusing. I keep the same caption, order, key tip and description so the ribbon looks unchanged. The Ribbon using directive moves with the attribute. The detail file no longer needs it, and the matrices file gains it. A test should check that the Home tab's Matrices button activates the view with MatricesViewModel's ViewId, and that MatrixDetailViewModel is no longer registered there. Anything else that reaches the detail view through this button still needs a look.